Trap sounds do not behave reliably around pause and resume. A looping trap sound must start playing again when the game resumes. A sound that was never started, or a one-shot that already finished before the pause, must stay silent. Stray sounds on resume are audible bugs.

The trap sound component checks GameplayRoot.Instance.Pause against its cached _pause. On a change, it pauses the AudioSource or resumes it, guided by whether it believes the sound was played (_played). The trouble is that _played is probably only set and never cleared when a one-shot ends naturally. A clip that finished while the game ran would then be replayed on the next resume. I can't detect this at the moment of resume, because a paused source also reports isPlaying false. So the reset has to happen during normal running: when neither the root nor the component is paused and the source isn't playing, clear _played.

The existing test TrapSoundTakesStyleClipAndFollowsPause only checks the pause half. I'll extend it to unpause and assert the saw's looping source is playing again. That proves the reset doesn't break loops, which keep isPlaying true. I'll also add a LoopSfx with IsPlayOnStart false and the Saw patch. Through pause and resume it must remain silent, since it was never started and _played should stay false.